The test harness still keeps the last print preview form in a module-level field after closing it. Nothing needs that closed, disposed form any more, and it lingers between tests. The harness should just answer the preview by closing it.

Today `Answering` runs an action and answers the dialogs it opens. When it meets a `PrintPreviewDialog`, it adds the dialog to `handled`, stores it in the shared `Friend Preview As Form`, and closes it. That field outlives the test and ends up holding a closed form. The print test in the new view tests checks output a different way: under Mono the document goes to the PDF queue, and the test compares the files in `$HOME/PDF` before and after. So a test probably no longer needs to reach into the preview.

I will drop the assignment and the field, and keep `handled.Add` and `Close` so the preview is still dismissed. The doc comment should say only that a print preview is closed. Before removing `Preview`, I still need to search the test project for any remaining reader, or it won't compile. Behaviour is unchanged apart from that, so the print test passing is the check that the preview is still closed.